The log directory type exposes its resolved path through a property called `Path_`, and the directory log source exposes its directory through `Directory_`. The trailing underscores read like workarounds for name clashes. They make every call site look odd, and nothing tells the reader that the path has already had junctions resolved. The public surface should use clean, descriptive names and carry a short doc note saying what the path holds. This matters because other parts of the tool read these members and should not have to guess at them.

Today `LogDirectory` stores the result of `ResolveDirectory(path)` in `Path_`. It uses that value for `Exists`, for `Directory.EnumerateFiles` with the `*_Log.txt*` pattern, and for building rotated candidate names in the loop that probes suffixes 1 through 25. The underscore was probably added so the property name would not clash with `System.IO.Path`, which the class calls as `Path.Combine`. `DirectoryLogSource` has a similar `Directory_`, which probably avoids shadowing `System.IO.Directory`. Neither reason holds up as a public name.

I'll rename `Path_` to `FullPath`. That name avoids the clash with the static `Path` class, and it also says what the value is. I'll add a doc comment stating that junctions are resolved, since `SameDirectory` compares resolved paths and callers should know that `FullPath` is already in that form. `Directory_` can become plain `Directory`. It is a property on the source, so it does not shadow anything inside `LogDirectory`. I still need to check whether `DirectoryLogSource` itself calls the static `System.IO.Directory` anywhere, because inside that class the new property name would take precedence and break such calls. The internal uses in `LogDirectory` all change with the rename: `Exists`, the enumeration and the rotation probe. `Location` in the source now reads `FullPath`.

Behaviour should not change at all, so existing tests ought to pass after callers are updated. Beyond this file, every reference to `Path_` and `Directory_` in the project needs updating, probably in UI or view-model code and in tests. A small test could check that `FullPath` equals the resolved form of the input, and that `Location` on the live source matches it.